The battle ignores what the player has bought. However far the Little Tree is upgraded, the water miner always stops at a fixed 100. Every heroine brought from a warrior button fights with her prefab's blood and attack, not the figures saved for her. The Little Tree should set the water cap at its saved level, and a level-1 cap should apply while it is still unbought. Each heroine should arrive with her own saved blood and attack, so upgrades show up in the fight.

At present InGameUIDemo gives maxWater an inspector default of 100. Start walks the selected army to wire each warrior button with a StarStrike_UnitCreatorAction built from the prefab picked by the slot's "mark" and its "price". The miner grows water up to maxWater, so the Little Tree's level has no effect. The creator action knows nothing about which heroine the slot holds, so it cannot look up her saved figures.

For the water cap, I read the tree from the ForrestConfiguration object's FD_ForrestConfiguration by its definition id "05LittleTreePlants". I take the saved level from PlayerPrefs under the tree's "key" attribute and parse "maxMinerals" from the matching entry of its "level" array. An unbought tree has a saved level of 0, which would index one below the array. I clamp it to at least 1, the same figure the assist screen shows for it. I drop the field's default so the configured value is the only source. This means a scene without ForrestConfiguration now throws in Start. The test scene has to create one.

For the heroines, I pass slot["id"] into the creator action so it can set the spawned unit's life and damage from the saved data, probably the meizi table keyed by that id. That constructor change belongs in the action's own file. A test should save a heroine at distinct blood and attack and set the Little Tree to level 2. It should then check that water stops exactly at that level's maxMinerals, 150, and that the spawned heroine carries the saved 555/77 rather than her prefab's values. The existing battle tests also need the scene to load the forest configuration.